Several gameplay problems need fixing. Pressing Escape during a level quits the app outright instead of pausing. Escape can also open the pause panel on top of the win or fail panel, and resuming from there can run the queued win again. On levels 0 and 2, the laptop and hostage respawns overwrite the kill count, which throws off the kill tally. Winning the last level (19) moves the saved level past the end. Escape should pause a running game, do nothing on end panels, and quit otherwise. The kill count should stay accurate, and play should go back to level 0 after level 19.

In `Update`, the first thing checked is `Input.GetKeyDown(KeyCode.Escape)`, and it calls `Application.Quit()` with no other condition. The pause branch further down never gets a useful chance, because the app is already quitting. I'll make the quit conditional on `isgamestart == false`. While a game runs, Escape then belongs to the pause check. The quit test comes first in the frame, so one press can't both pause and quit. A test expects a second Escape on the pause panel to quit. That depends on how pausing affects `isgamestart`, so I still need to look at that path.

The pause guard reads `islevelWin == false || islevelfailed == false`. That is true unless both flags are set, so Escape pauses on the win panel and the fail panel. A resume from there would replay the queued win. The guard should be `&&`, so pausing only happens while neither end state is active.

For the respawns, the code sets `count = -2` after spawning. `count` is a public static that tallies kills and is probably what the win check compares against. Rewinding it delays the win. The next respawn also waits for five more kills, not three as the comment claims. I'll leave `count` alone and keep a separate threshold, `respawnAt`, starting at 3 and raised by 3 after each spawn. The laptop then comes back at kills 3, 6, 9 and so on, and the kill total stays true. It's an instance field, so it starts at 3 again whenever the GameManager is created. Levels 0 and 2 share it, but only one of them is current at a time, so that's fine.

On a win, `currentLevel` is incremented without a bound. I'll wrap it with `% 20`, so winning level 19 leads to level 0. After that wrap, the `LevelsCompleted <= currentLevel` comparison is false, so the completed count won't drop back. The level-0 test should pin several things down:
- a new laptop clone appears after the third kill and again after the sixth;
- the level still wins at its target;
- Escape on the win panel doesn't show the pause panel;
- Escape during play pauses and doesn't quit.